Several screens show wrong results or break during play. The raid list shows every reward as "x1" (for example "生命药水x1") instead of the real amount. The bag's item info fails to show the item's name when the name label has no format of its own. In the hero list, the selected hero's weapon slot may not show his own weapon's icon. After a failed fixed recruit, a normal hero search should still work: its "see" button should open the hero list without raising new errors. Each of these should behave correctly and be covered by start-up tests.

The start-up tests already cover these screens, but only loosely. The raid test expects "生命药水x1" for 史莱姆之森, and "生命药水x1" and "强化石x1" for 史莱姆巢穴. Those counts match what the screen shows now, so the test locks in the bug rather than the configured amounts. I will change the expectations to x2 and x3. The raid cell then has to show each reward's real count, which probably means fixing where the count is read.

In the item info dialog, the bag, decompose and stall states build the name with string.Format on labNameFormat.GetFormat(0). When that label is a placeholder with no format, this step is the likely point of failure. Instead of adding a fallback string at each call site, I will pass the format label and its arguments to the SetText overload. Then one place decides what to do when there is no format: it writes the parts (grade colour, degree text, name) with the name among them. The new test BagItemInfoNamesTheItem opens the bag and clicks the cell whose count label reads "5". It asserts only that labName ends with "生命药水", because without a format the exact joining of the parts should not be pinned. This overlaps with the new UIRect.parent handling around a placeholder's widget tested elsewhere, so the dialog's name label has to sit correctly under its rect as well.

The hero test now also asserts that after selecting the second hero, panelEquipWeapon.sprIcon shows "Icon_Item_3". This catches a weapon icon taken from the wrong hero or left over from the earlier selection.

The fixed-recruit test currently stops once the quest map panel is active. I want it to go further. It should call OnClickSearch(1), wait for panelQueseGetHero, let one frame pass, click btnSee, and wait for UIHeroListHandler. The final Assert.Single(mErrors) then proves that seeing the found hero adds no second error. The comment notes that nothing is cached, so the list must open from live data and not from a stale result left by the failed recruit. The extra EngineHost.Frame() before the click is there so the panel's button is ready.